The chain-of-command helper for PF_IntegrationRecordPostMapping is hard to read. Every dispatcher calls its cursor into the chain `num`. The trailing boolean on `callParmRecord` and `callParmSkipDatabaseWrite` is called `arg1`, even though it is the same flag that the public `parmRecord` and `parmRecordBody` now call `useDefault`. Anyone stepping through a chain has to work out what these names stand for. I want the helper's names to say what the values are and to match the renamed wrapper signatures, so that the extension chain can be followed at a glance. No behavior should change.

Each dispatcher in the helper does the same thing. `callParmRecord`, `callParmSkipDatabaseWrite` and `run` first get the per-method call stack from `__GetCallStack`. If the stack is non-empty, they peek the top value, which is a position in the delegate list. They then skip forward past entries whose registered type in the parallel type list is neither the instance's type nor a base of it. If a matching delegate remains, they pop the slot, push the position plus one and invoke that delegate. Otherwise they pop and push the end position and fall through to the body method. The static dispatchers for `execute`, `getObjectForTableId` and `hasSetupForTable` skip the type filter and just take the entry at the peeked position, advancing the slot by one.

The logic is fine. The problem is naming. The peeked value is held in `num`, which says nothing about its role as an index into both the delegate list and the type list. The comments make it worse, because they have to say things like "num moves 0→2" or "the stored slot becomes 2" to explain a name that could explain itself. The boolean passed through to `parmRecordBody` and `parmSkipDatabaseWriteBody` is `arg1`. Meanwhile the public `parmRecord` and `parmRecordBody` on the class are being renamed from `_setParmRecord` to `useDefault`. If `arg1` stays, the trail breaks at exactly the hop a reader is following. The sibling classes, including the pre-mapping class and the InvDim subclass, are getting the same treatment: `index` for the chain position and `useDefault` for the flag. This helper should match them.

I'll rename `num` to `index` in all six dispatchers and update the comments that mention it to say `index`. I'll also rename `arg1` to `useDefault` in the two instance dispatchers that carry the flag. I'm leaving `arg0` alone, because it is the actual payload (the record, or the skip flag), and giving it a meaningful name is a separate call. I'm also not pulling the repeated scan-and-advance logic into one shared generic routine, even though the six near-identical blocks invite it. That would change the code's structure and debugging behavior, and it would make this helper differ from its siblings. I only want clarity here.

The renames have edge cases I have to keep intact. The `while` loop must still bound on the type list's `Count` rather than the delegate list's. When the type list is shorter, the loop has to stop and the entry at `index` has to be used without a type check, as the comment on `run` describes. The "no match left" path must still push `index` itself, not `index + 1`, so that a repeated call goes straight to the body. The `Count != 0` guard, which sends a direct call with no pushed slot to the body, must not be touched. These are parameter and local renames, so call sites that pass by position are unaffected. Still, I should check that nothing in the project calls `callParmRecord` or `callParmSkipDatabaseWrite` with named arguments, because a named call using `arg1:` would no longer compile.

Alongside this, the wrapper `parmRecord` and `parmRecordBody` signatures in the class itself move to `useDefault`. The InvDim subclass gets readable names for its pre/post handler fields and a properly typed `runList`. I should probably look over the setter side of `parmSkipDatabaseWrite` too, so its flag name lines up with this.

Since no behavior changes, the tests should pin down behavior that already exists. With two registered delegates where only the second matches the instance type, a call should skip to the second and leave a slot of 2. With no match, the body should run and the slot should equal the list count, so that a second call also reaches the body. The `useDefault` value passed to `parmRecord` should arrive unchanged at `parmRecordBody` through the chain.